The typed dataset classes now live in the SelveLia.DB namespace, not directly in SelveLia. The FdSearchXML wrapper still names its table and row types as SelveLia.FdDataset.SearchXMLDataTable and SelveLia.FdDataset.SearchXMLRow, so it no longer resolves against the dataset it wraps. The same is true of the sibling wrappers for SharePoint sites, SharePoint labels and package origins. FdSearchXML should refer to the relocated types so the project builds again. Its constructors, Table and Row properties and NewRow must keep behaving exactly as before, including the cast and Nothing semantics described in their comments.

FdSearchXML is a thin typed wrapper over a generic base. It has two constructors that accept a SearchXMLDataTable. It has a shadowing Table property that DirectCasts the base table, and a shadowing read-only Row property that DirectCasts the base current row. It also has a shadowing NewRow that forwards fillData (default False) and onlyNOTNULLColumns (default True) to the base and casts the result to SearchXMLRow. Every one of those signatures and casts spells out SelveLia.FdDataset. With the dataset moved under SelveLia.DB, those references point at a type that no longer exists there.

The fix is to requalify each of those type names as SelveLia.DB.FdDataset. One could instead add an Imports of SelveLia.DB and shorten the names. Another option is to leave a forwarding alias in the old namespace. But the file, and every sibling wrapper changed alongside it, consistently uses fully qualified names. Keeping that style keeps these wrappers uniform and avoids ambiguity if another FdDataset is ever visible through an import. The sibling wrappers (FdSharePointSiti, FdSharePointEtichette, FdPackagesProvenienzaDLLeEXE) get the same treatment. Any other wrapper or caller still naming SelveLia.FdDataset probably needs the same edit, and I should search the project for remaining occurrences.

Behaviour must not shift. DirectCast still throws InvalidCastException when the base holds a table of another type, and it still passes Nothing through for both Table and Row. NewRow keeps the same optional defaults. The Keys(3) layout with its four slots is untouched. The Shadows and Overridable modifiers stay as they are, so code holding the base-type reference still gets the untyped table, as the comment says. Because only the namespace qualification changes, binary consumers compiled against the old type names will need rebuilding. Source callers that already use SelveLia.DB are fine.

A test should construct FdSearchXML with a SelveLia.DB.FdDataset.SearchXMLDataTable and check that Table returns that same instance. It should check that Row is Nothing when there is no current row. It should check that NewRow returns a SearchXMLRow with the defaults applied. Assigning a different table type through the base reference should make the Table getter throw InvalidCastException. Above all, the project must compile with no remaining references to the old namespace.